Choosing a glitch filter from an approximated value gives a different, wrong entry when the user's culture uses a comma as the decimal separator. Optimizing the sin/cos resolution also misbehaves when the sin/cos resolution or the motor revolution is zero. Both should work predictably: the same filter everywhere, and zero values left alone.

In GetGlitchFilterFromAproximatedValue I walk the _glitchFilterValues strings and call double.Parse(filter) with no format provider, so it uses the current culture. The entries use a dot as the decimal separator, so under a culture like de-DE the dot is probably read as a group separator. That inflates each threshold and the wrong entry wins. The table is fixed text in one known format, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the process culture or storing the table as numbers would reach much further. A test should set CurrentCulture to de-DE, ask for 500000 and expect "0.625", then restore the culture.

OptimizeSincosResolution builds strings from SinCosResolution and MotorRevolution and counts zeros in them. A value of zero probably breaks that counting. With nothing sensible to optimize, I return early when either value is 0. A test should set only the motor revolution to 10, then check that SinCosResolution stays 0 and MotorRevolution stays 10.